Picking an image for the current menu button's cover currently works only when that cover element is a DiskMenuOverlayText. Any other cover element type fails at the cast. Choosing an image should work for whatever cover element the button has, so that users can set images on all kinds of covers.

Right now the handler opens an OpenFileDialog with Environment.Templates_GraphicsFilter. When the user confirms, it hard-casts MenuStructure.menuButtons.CurrentButton.CoverElement to DiskMenuOverlayText, calls UpdateImage on it, and then calls UpdateImageForCoverElement on the button. The comment even says the cover element has to be that type. With any other cover type, the cast throws an InvalidCastException as soon as a file is chosen. A cancelled dialog never reaches the cast.

I want to call UpdateImage directly on CoverElement. For that, UpdateImage has to be part of the cover element's declared base type or interface, and every concrete cover type needs a sensible implementation. That work happens in other files, and I still need to check each implementer. I'd rather do this than add type checks here, because dispatch through the common type keeps the handler generic. I'll also drop the stale part of the comment. A test should show that picking a file updates the image for a non-DiskMenuOverlayText cover without throwing, and that DiskMenuOverlayText still behaves as it does today.